An ally rule with on/off time windows falls out of sync with simulated time. While the rule is on cooldown its window boundaries are not tracked, and when several boundaries pass between checks they are caught up only one per check. The window state should always match the current time.

Right now `Try` returns early when `_nextAvailableMs` is still in the future, before it looks at `_intervals` at all. So no boundary is consumed while the rule is on cooldown. Even after that, an `if` consumes at most one boundary per call. A long cooldown or a large time step can carry several boundaries, and `_off` then lags behind. Each boundary flips `_off`, so the stale state can even show the wrong phase. The rule may then fire inside an off window, or skip an on window.

I am turning the single check into a `while` that advances `_intervalPos` and flips `_off` for every boundary at or before `CurrentTimeMs`. I am also moving the cooldown check below that loop and folding it into the `_off` return, so cooldown still blocks firing without stopping the tracking. An equality boundary still counts as passed, and the `_intervals` null check and the end-of-array check keep the loop bounded.

A test should put a rule on cooldown across two or three boundaries, then check that `Try` fires or stays silent as the actual window dictates. It should also check that one large time jump lands in the correct phase.